The parameter-screen tests read private fields of the forms they open, such as combo editors, grids, buttons and the tree view, through a helper that belongs to the reserves test class. Other test classes keep their own copies of the same reflection code, and those copies differ. One test class depending on another for basic plumbing is fragile and confusing. Every test class should reach a form's designer fields in the same way, without borrowing from an unrelated test class. What the parameter tests check must not change.

Every field lookup in these parameter tests goes through `ReservasTests.Campo<T>(frm, "nombre")`. That covers `uceConceptoPago`, `ubtnConsultar`, `ugGastos`, `treeOpciones`, `ugbOpciones`, `uteDias` and `gvRamo`. The helper is static on the reserves test class. So the parameter tests depend on a sibling test class for something that has nothing to do with reserves. If that class is renamed, split or made to hide the helper, these tests break for no reason tied to what they check.

Other test classes solve the same problem on their own. The payment-order tests declare a `BindingFlags` constant and a private `Control<T>` that reads the field by reflection. They also have a `Llamar` helper that invokes private methods such as `SetSiniestro`, `btnAceptar_Click` and `txtValorOrden_Leave`. The dialog tests have yet another `Control<T>` that uses `Controls.Find` and is constrained to `Control`. I want one field reader and one method invoker in the common base class `Prueba`, so that every test class calls `Campo` and `Invocar` directly. The parameter tests then drop the `ReservasTests.` prefix and keep everything else the same.

I choose reflection on fields, not a `Controls.Find` search, as the shared approach, and this file is the reason. `gvRamo` is a DevExpress `GridView`, and a view is not a `Control`, so it never appears in the control tree. A `Controls.Find` helper constrained to `Control` could not return it. Whatever lands in `Prueba` therefore has to read the designer field by name, with public, non-public and instance binding flags. It cannot carry a `where T : Control` constraint. That matches what the reserves and payment-order helpers already do. The dialog tests still call a `Control<Control>` after losing their local copy. I need to check that a base-class member with that name exists, or that the call gets rewritten to `Campo`.

There are edge cases. `GetField` with instance flags does not return private fields declared on a base class of the form. If any form inherits its designer fields, the shared helper would need to walk up the type hierarchy, so I should look before assuming a flat lookup is enough. A misspelled name makes `GetField` return null, and the failure shows up as a null reference rather than a clear message. A message that names the missing field would help the next person. Some helpers get called again after a form is reopened, such as `vista` for `gvRamo` and `uteDias` after `frmOpciones` is closed and opened again. Those calls must read the new instance, which they will, since the form is passed in each time.

Beyond this file, the reserves test class has to lose or forward its static `Campo` once the base class owns it, so there is no ambiguity. The payment-order tests lose `Control`, `Llamar` and the now-unused `System.Reflection` import. Their own `Valor` helper switches to `Campo<UltraMaskedEdit>`. Some SQL assertions elsewhere in the suite are also moving from string-concatenated `Consulta` calls to a `Sql` helper that takes the claim number as a parameter. The same shared helpers in `Prueba` probably support that.

No new test is needed, because this is plumbing. The existing assertions must keep passing unchanged. These include three rows in `ugGastos` for both concepts, locality 2 and movement `IN01` on the second row, and the five option panel titles in order. They also include `45` surviving a reopen of `frmOpciones`, a single "Modificación Exitosa" message when the days field is cleared, and reserve minimums of 0, 650 and 1200 for three branches. If they pass through `Campo` from the base class, the refactor holds.